The interop library has no declaration for the base controller interface, so the code does not express that the second-generation controller interface derives from it. There is also no ready-made event sink: nothing routes the controller's TestEvent and TransactionUpdate callbacks to handler delegates. Callers want both, so they can wire up events without writing their own sink class.

IWBFController2 is described as a dual interface (TypeLibType 4160), and its vtable calls depend on its 21 members keeping their declared order and DispIds 1 to 21. The base interface it should derive from is not declared here, and it still needs a look whether IWBFController2 already names it as a base. I am declaring IWBFController with the same 4160 flags, its own Guid and ComImport, and I am leaving it with no members. Putting any methods on it could shift IWBFController2's slots and break the order that the comment warns about.

For events, _IWBFControllerEvents and the two handler delegate types already exist. I am adding a sealed _IWBFControllerEvents_SinkHelper with public delegate fields, so callers can set them in an initializer. Each method passes the same arguments straight to its delegate and uses a null-conditional call, so an unset handler is simply skipped and does not throw. One test should check that the DispIds run from 1 to 21 in metadata order and that IWBFController appears among IWBFController2's interfaces. Another should check that each event reaches its delegate with the same values, and that calling events on a sink with no handlers set does not throw.